Order book quantities from Gate.io futures come back in contract counts rather than base-asset units, so they cannot be compared with spot books or with sizes from other exchanges. Futures entries should be scaled to real quantities, and spot and streaming books must keep their current values.

GateOrderBookMapper builds the normalized book from a Gate order book update. It copies FirstUpdateId, LastUpdateId and IsSnapshot, and it fills Bids and Asks through GateIo.REST.GateIoOrderBookEntry.ConvertOrderBookEntry with only the symbol and the raw entries. That helper has no way to know that a size is a contract count, so futures sizes probably pass through unchanged. The conversion belongs in that one shared helper, and the cleanest way is to give it a per-call factor such as the contract multiplier. Scaling inside each futures caller would repeat the arithmetic, and hard-coding a multiplier lookup into the helper would tie it to futures metadata it has no access to.

Every caller of ConvertOrderBookEntry then has to supply the factor. For this mapper I pass 1 so its quantities stay exactly as they are. The futures callers still need a check that they pass the symbol's real multiplier, and a missing or zero multiplier needs deciding there, probably by falling back to 1. Tests should pin that a factor of 1 returns quantities unchanged, that another factor scales the sizes but not the prices, and that bids and asks are scaled alike.